The search this command runs over an input element's page for "codepicker" nodes needs to keep working now that the node model's descendant query probably returns a general sequence instead of a node collection. Results must stay the same, and unused imports should go.

For an IInputElement, the command finds the containing page, assigns GetDescendants() straight to a NodeCollection, then loops checking GetNodeTypeId() == "codepicker". With the wider rework of the node commands, GetDescendants probably no longer hands back a NodeCollection, so that assignment stops compiling. NodeCollection appears to accept a sequence in its constructor, as AddItemsCommand does with an array. I could instead retype the local as a plain enumerable, but wrapping keeps the NodeCollection type the rest of the method may rely on. It also takes a fixed copy, so the loop body cannot trip over a lazy sequence if the tree changes while it runs.

FindContainingPage returning null behaves as it does now, and I still need to check that. The Elements and Pages namespace imports are unused here, so I drop them. A test should place an input element on a page with a codepicker and confirm the command still finds it, with the same result as today.